The view item manager exposes the id of the Vanguard item a view item shows under the vague name SomeId, and the property window reads and writes it under that name. The name should say what the value is, so readers of the view item and its setup code understand it without digging.

MilestoneVanguardPluginViewItemManager holds a Guid SomeId. Its SelectedItem getter uses it to pick the matching entry from ConfigItems, falling back to the first one. The property window passes it to FillContent when ConfigItems is not null, and sets it from the combo box's selected ComboBoxNode in the selection handler. The behaviour is fine; only the name is unclear. Since it is the id of the selected item, SelectedItemId fits well beside SelectedItem. It is a straight rename with no logic change: the property declaration, the SelectedItem lookup, the class summary comment, and both uses in the property window.

The selection handler's cast still assumes a selection exists, and its comment notes that Clear() in FillContent can raise it with SelectedItem null. That issue is separate and outside a rename. Before building, I still need to look for other users of SomeId in the project, and check whether it is persisted under a property key tied to the old name, because saved views would then need care. A test only needs to confirm that SelectedItem still resolves through the renamed id.